Several sequence fields in the generated catacomb lair scripts have opaque two-letter names such as hh and id. Because of these names, nobody can tell which scene a Play call starts or check the QTE wiring by reading the code. Each of these fields should carry a name that describes its sequence, with behaviour unchanged, so the scripts can be reviewed and maintained.

In this file, the branch taken when switchValue5571 is not 1 plays this.hh with point_05d8f09c_768c_4bb5_81cd_265bf453da10_After as its callback. The QTE_01_LTArmInteraction handler sets _GlobalVariables_.EventArg1 and then plays this.id. Neither name says what it plays. The comment above the first call also says "hh", which tells a reader nothing. The related scripts use the same fields, and there hh pairs with the platform raise and id with the KeithFight change-layer-in for slot A. So I rename them to sceneVar_Catacomb_Lair_Platform_Raise and sceneVar_Catacomb_Lair_KeithFight_ChangeLayerInA, which follows the existing sceneVar_Catacomb_Lair_ naming.

I keep a rename only: the null checks, the ISequence casts, the Debug.Log fallback, and the order in which EventArg1 is set before Play all stay as they are. The comment is reworded to match. The field declarations and every other file that refers to these names need to change in step, or the build breaks. The same applies to io, ic, ib, ho, hn, hm, hl, hk, ii and ij elsewhere. A check should confirm that each renamed field is still bound to the same scene object, so the right sequence plays with the same callback.